Several local variables in the SESAR service code have misspelled, cryptic or misleading names. Examples are `filek`, `totalKey`, `fileListhHash`, `cacheFronFile`, `regulareReplace`, `lIsFlusherSuccess`, `FLUSHCACHEException`, `finaliserException`, `tempInsaller` and `mesurement`. They make the restore, cache-merge, flush, resend and update code harder to read and review, and some suggest the wrong meaning. I want these locals given clear, correctly spelled names that say what they hold. Behaviour, log messages and public surface must stay exactly as they are.

Several helpers in this file read poorly because of their local names. The restore routine builds a path to the folder's key file as `filek` and deserialises its contents into a `Keys` object called `totalKey`. Nothing about that object is a "total": it is just the key and IV read from the sek file. After decrypting, it hashes every file in `rootTempDir` into `fileListhHash`. Then it checks that each entry in `filesLocation` has a case-insensitive match, and it returns false on the first miss. The cache loader decrypts disk messages into `cacheFronFile` before merging them into `globalCache`. `GetLegalFileName` collects invalid filename characters, invalid path characters and a space into `regulareReplace`, then replaces each with an underscore.

None of this is broken. The names are just typos or vague, and I want to fix them in one pass across the related files. My choices are `sekFilePath`, `sekKeys`, `fileHashes`, `cacheFromFile` and `invalidChars`. Elsewhere, `lIsFlusherSuccess` becomes `flushSucceeded`, `FLUSHCACHEException` becomes `flushException`, and the flush routine's `FilePath` becomes `cachePath`. In the resend code, `finaliserException` becomes `unencryptException`, because it carries the failure from `UnencryptFilesAndMoveToTemporaryDirectory`. `restoredMessageSubjectTrimmed` drops the "Trimmed" suffix, and I still need to check that nothing further down depends on that meaning. In the update loop, `tempInsaller` becomes `localInstallerPath`, since the installer sits next to the running assembly and is not a temp file, and the loop variable `mesurement` becomes `process`.

I am keeping this strictly to locals. Fields, types and members such as `mesureToolsDictionnary`, `Keys.Base64IV`, `SESARProcessExecution` and `XmlPrivateFilesKey` are also oddly spelled in places. Renaming them would ripple into other files, serialisation and possibly configuration, and that belongs in a separate change. The comments that mention `mesureToolsDictionnary` stay accurate because that field keeps its name. I also leave `key` and `IV` as they are. The user-visible strings, such as "is not found in tempPath" and the "Cleanup file cache" messages, must not change either.

The main risk is a new name colliding with something already in scope. `process` in the update loop needs a check against any enclosing variable or `using` alias of that name. `cachePath` and `flushException` need the same check against outer locals in their methods. The `out` argument in the resend path must still bind to the renamed variable. The `throw` and the `ResendErrorException` construction must reference it consistently, or the inner exception could silently change. A compiler pass catches most of this, but lambdas capturing `fileHashes` and the `foreach` over `invalidChars` deserve a glance.

Since behaviour is meant to be identical, tests should confirm nothing moved. The restore should still return false when one expected hash is missing from the restored files, and still match hashes case-insensitively. `GetLegalFileName` should still turn spaces and invalid characters into underscores. The flush should still report success when the database is ignored and no cache file exists.